When the letter-queue-with-attachments window is opened again, ticks from an earlier opening can linger. The tracking selection sent with the request may then differ from the default ticks. The checkboxes can also disagree with what will be sent. Each opening should start from the default ticks only, and the boxes should always show the ids that will actually be submitted.

RenderAsync walks TrackingItems and calls UpdateTrackingItem with each item's IsChecked and InsuranceAgencyDocumentTrackingDefaultId. Its summary says that ids from an earlier opening that are not ticked by default are removed, and that other ids stay. So RequestObject.TrackingIds is never fully reset, and whatever the user changed last time partly carries over. The checkbox Value is bound to item.IsChecked, the default, not to TrackingIds. A user's untick therefore isn't reflected by the box. The request state and the UI can then diverge.

I'll clear TrackingIds at the start of RenderAsync, before seeding from the defaults, and update the summary to match. I'm not trying to patch UpdateTrackingItem's removal logic for every stale case. I'll also bind Value to whether TrackingIds contains the item's id, so the list is the single source of truth. A test should open the window, untick a default item and tick a non-default one, then reopen. It should confirm TrackingIds equals exactly the default-ticked ids and that the rendered boxes match.